The shadow simulation puts the sun in the wrong place. The day count since 1980 that feeds the solar position is off by several days in most years. Sun elevation should match the NOAA solar calculator to within about half a degree, so the shadows are believable.

In the solar angle calculation, `modyear` is set to `year % 4`. The day count `d` then adds only the 0–3 phase within the current four-year cycle instead of one day per elapsed cycle. For 2026 (`year` 46) that adds 2 instead of 11, so `d` falls nine days short, and the declination and equation of time shift with it. The comment even states the wrong intent. The later check `year == modyear * 4` almost never fires with the phase value, so that one-day correction is effectively dead. The calculation follows Delphi's `year div 4`, so I restore that as `Math.Truncate(year / 4)`. I stay close to the Delphi formula rather than switching to DateTime arithmetic.

With the quotient, the check fires for years divisible by 4, which is probably the intended leap-year adjustment, though it still deserves a look. Dividing by 4 holds through 2099, since 2000 is a leap year. I also correct the comment. A test should fix a known instant: 2026-03-05 13:00 CET, with no daylight saving, at the sample model's latitude and longitude. It should assert that the elevation is within 0.5° of the hand-worked NOAA value of 33.45°.